In the WelleNo app, the radio selector labels the station's own audio and video entries as the FeelGood selection, while the app's default station is "welleno". Selection-dependent behaviour, such as picking the default station or highlighting the current one, can therefore treat WelleNo's own station as a different radio. The project also needs to build against the current shared core. Both entries should carry the WelleNo selection, matching the configured default, and the selector's constructor should compile against the current web radio API.

Today MakeAudioFeelGoodViewModel and MakeVideoFeelGoodViewModel both call RadioViewModelFactory.MakeRadioViewModel with selection RadioSelection.FeelGood. WelleNoConfigurationData says FirstRadio is "welleno" but also returns RadioSelection.FeelGood as DefaultRadio. So the app tags its own station with another brand's value. I'll switch both view models and DefaultRadio to RadioSelection.WelleNo together, so the default and the entries the selector builds still match. I'm keeping the method names and the feelGoodEpgRequest parameter as they are. Renaming them isn't needed for the fix, and the base class takes the EPG request by position anyway. Anything else that still compares against FeelGood, such as EPG lookups or analytics keyed on the selection, needs a look. I haven't checked where those comparisons live.

The calls use named arguments: selection, styles, titleEmission, presenter and so on. The IRadioViewModelFactory interface declares radio, title, broadcaster, coverUrl, name and color. The interface's parameter names must become selection, titleEmission, presenter, imageUrl, titleChaine and backgroundColor so that these named calls bind. Renaming the parameters is cheaper than rewriting every call site, and it keeps the call sites self-describing.

The constructor types its radiosAPI parameter with the partial name WebRadio.API.IRadiosAPI. The shared core now also exposes WebRadio.Model.WebRadio as a type, which the webradio factory casts to. From inside WelleNo.Core, the WebRadio prefix probably no longer resolves reliably to the namespace. Fully qualifying it as SyreRa.Core.WebRadio.API.IRadiosAPI removes that doubt without adding a using alias that could collide elsewhere.

A test should check that the audio and video view models the selector builds both report RadioSelection.WelleNo, and that this equals the configuration's DefaultRadio. It should also check that the selector can be constructed through the container with the fully qualified API type.